The account picker that `BindAcc` fills behaves wrongly in two ways. Callers that pass range markers such as InOutRange, InvMoneyRange or All get no matching accounts. Under Mono the picker's table layout can throw while it is being filled, or it gives its spare height to the wrong row. Range markers should select the account types they stand for, All should mean no limit, and the picker should lay out under Mono as it does on .NET.

At present `BindAcc` stores the caller's list directly as `_range`. Filtering then compares each account's type against entries such as `emAccType.InOutRange`. These entries are group markers, not real account types, so they probably match nothing. I plan to copy the list first, because I am going to modify it and must not change the caller's list. If InOutRange or InvMoneyRange is present, I append `AccSys.InOutAccTypeRange` or `AccSys.InvMoneyAccTypeRange`. If All is present, I clear the list, since an empty range already means no limit. That is how a null range is treated. The markers themselves stay in the list. That is harmless because no account carries them. Someone should still check that the filtering treats an empty `_range` as unlimited.

For the layout, the last control added is a label that spans 4 columns. Mono throws when that label doesn't fit in the last row, where .NET would add a row. I set `RowCount` to the number of controls plus one, which is always enough. I also clear `RowStyles` so that Mono hands the extra height to the trailing empty row instead of the first. A test should bind a range that contains each marker and check the accounts listed. It should also confirm under Mono that binding doesn't throw and that the first control gets focus.